The FoundCurrentData message describes its tuple as "a pair of indices" named ixFound and ixMenuCommand, but subscribers treat it as a meter id and a read state. Some subscribers even read Item1/Item2 behind explanatory comments. The payload should say what it actually carries, so handlers read clearly and can't be misread.

FoundCurrentData wraps a ValueChangedMessage of a named tuple (ixFound, ixMenuCommand). Its doc comment calls this "a pair of indices". Every subscriber I know of passes the two values straight into UpdateReadState as a meter id and a read-data step. A few view models bypass the misleading names and use Item1/Item2, with comments explaining which is which. The names are the problem, not the data. I'll rename the tuple elements to meterId and readDataStep in both the base type argument and the constructor parameter, and update the doc comment to say the step is a ReadDataStep value. Keeping it an int tuple avoids touching senders or the ValueChangedMessage shape.

Tuple element names don't change the underlying ValueTuple, so senders that build (a, b) still compile. Every handler that reads .ixFound or .ixMenuCommand must switch to the new names, though. Those are two of the view models registering for FoundCurrentData, not the TrackTaskPageViewModel, which uses Item1/Item2. I'll convert the Item1/Item2 users too and drop their now-redundant comments. I'll also rename their lambda parameter from id to message. Senders probably still need a look, to confirm the argument order really is meter id and then step. A test should publish a FoundCurrentData and check that UpdateReadState receives the meter id and step in that order.